Some members of the AssignmentCommandParameterType enum and related enums have been renamed to a new casing scheme. AreaModelView still refers to the old names, AdjustSetPoint and WarmDimCurveID, so it no longer builds. It needs to build again and keep dispatching the same per-area updates as before.

In AreaModelView a switch on AssignmentCommandParameterType sends each parameter type to its own "update for all areas" method. For example, the adjust set points case calls UpdateAdjustSetPointsValueForAllAreas and the warm dim curve case calls UpdateWarmDimCurveIdForAllAreas. Both labels still use the old member names, AdjustSetPoint and WarmDimCurveID. The enum now names them AdjustSetPoints and WarmDimCurveId, so these two labels break the build. The fix is to rename the labels and leave the case bodies alone.

The rename is not a uniform convention. Some members move to Pascal case, such as Level, Scene, Delay and Fade. Others go the other way, such as ColorSwatchID and HVACFANSPEED_PARAMETER. So I should not apply a casing rule by hand. I should match each label to the enum exactly as it is declared now. Other labels in this switch, such as HvacScheduleState, AdjustDelta, AutoVibrancy and NaturalShowSceneIndex, probably compile already, but the build will confirm that. Callers in other model views are being updated alongside this change. A test should pin down that setting AdjustSetPoints and WarmDimCurveId still reaches the matching per-area update methods.